Several problems in the login flow need fixing. If an asset bundle fails to download, the loading bar carries on as if it had succeeded, and the player ends up with a missing bundle. The load should stop with the network error popup, keep the login button hidden, and start the load again when the player taps yes. A failed Facebook profile request retries forever. An iPhone build checks its version against the Android release. The login flag can stay set after the loading panel closes, and the profile image request is never released. The login flow should end cleanly in each of these cases.

In the bundle loop of the load coroutine, when a bundle is not current, I wait on DownLoadAssetsBundle and then add interval to sprLoadDataBar.fillAmount with no further check. Nothing looks at whether the bundle actually arrived, so a failed download moves the bar on like a good one. After the download I will check whether the file at Util.MakeAssetsBundlePath(keyName) exists. If it does not, I raise the error popup through UIUtil.ErrorPopupBuilderCallback with "~popupnetworkerror". Yes removes the popup and calls CheckDownLoadAssetsBundle again, and no only removes it. Then I yield break, so the bar and login button keep their current state. I prefer checking the finished file over adding error plumbing inside DownLoadAssetsBundle. The file on disk is what the game needs in the end, and a restart reuses the same entry point.

APICallback sends the fallback query whenever result.Error is set. Because the fallback reports back to the same callback, a persistent error becomes an endless loop. I will add a fbApiRetried flag, reset it in the logged-in branch just before the first FB.API call, and allow only one retry. A second error simply ends that sign-in attempt. I chose a flag over a separate callback because it keeps the success path in one place.

The version check reads ClientLastestAndroid on every platform. I will pick ClientLastestIos when Application.platform is IPhonePlayer and compare Application.version against whichever value applies. The image request should be disposed once its texture has been taken. In the branch that only hides mLoadingPanel, loginEvent stays set, which probably blocks the next login attempt, so I will clear it there too. It is still worth checking the other places where that flag is read.

A test should start a load whose bundle cannot be fetched. It should wait for the popup's yes button and check that objLoginBtn is still hidden and objDataLoadBar is still active. It should then place a download file, tap yes, and check that the bar closes, the login button appears, and the bundle holds the new bytes.